When several audio jobs are queued for the same output name before the run starts, they all end up writing to the same file. Only files already on disk are treated as taken, and the same happens in the batch (video) encoder. Every queued job should get its own output name: "song.mp3", "song 1.mp3" and so on, with names compared as Windows compares them, ignoring case. Separately, when the encoder run throws or the encoder reports an error, the wrapper's error flag stays false, so callers believe a failed conversion succeeded. Failures need to show up in that flag.

Today the two job-adding methods in this audio wrapper build "outputpath + filename.ext". If that name exists on disk, they try "filename 1.ext", "filename 2.ext" and so on until FileInfo.Exists is false. Nothing is written until the run starts, so if two inputs share a base name and both are queued, both see the plain name as free and get the same target. The fix is to also treat names claimed earlier in this queue as taken. I'll keep a per-instance HashSet of queued output paths, built with StringComparer.OrdinalIgnoreCase so that "Song.mp3" and "song.mp3" collide the way they do on NTFS. Each loop checks the set along with Exists, and the chosen name is added once the loop ends. I'd rather do this than write placeholder files early, which would leave junk behind if the run is aborted. The check-then-write race against other processes stays as it is, and the comment should still say so.

The set has to be cleared when a run starts, since after EncRun the files exist on disk and the next queue begins fresh. That clear belongs next to the existing reset of bAbortConvert and bErrorConvert. In the same place, the bare catch around EncRun swallows exceptions silently. It should set bErrorConvert, and OnAudioEncoderError, which is empty now, should set it as well. The batch encoder wrapper has the same loops and the same empty error handler, so it gets the identical treatment, and its comment claiming two queued jobs share a name needs rewriting.

Tests should queue two or three jobs with the same base name, and one that differs only by case, then confirm each gets a distinct suffixed path. They should also check that after a run the names can be reused when the files are absent, and that a throwing EncRun or an error callback leaves bErrorConvert true.